The garage camera code has misspelled names that make it harder to read and search. Every camera motion class exposes a check called IsReachTargetRotion, which should read "Rotation", and the Z-axis shake speed field is called zAxisShardSpeed, while its X and Y siblings and the Z range all use "Shark". Please fix these names throughout the camera code and at every call site, so the spelling is consistent and grep-friendly. Camera behaviour must stay exactly the same: the arrival thresholds, the back-button and rotation-unlock logic, and the shake maths must not change.

Each garage camera motion class has a public IsReachTargetRotion method. CameraControlGarage polls it every frame. For the car info camera, a true result calls UIManager's ShowTopBackBtn. For the ellipse, hub, tail and licence motions, it sets IsCanRotation to true once the camera arrives. The implementations differ. Several check that the camera's fieldOfView is within 0.5 of targetFov, and that the parent's euler angles are within 3.0 of targetEuler or at least 357.0 away, to allow for wrap-around. One checks position distance and quaternion angle against 1.1. The motion class in the other file uses tighter 0.05 and 0.5 thresholds. Only the name is wrong, so every body stays as it is.

In the shake class, the offset for each axis is range times sin of deltaTime times speed, scaled by proportion. The Z speed field and the matching SetParamsZAxis parameter are spelled zAxisShardSpeed, while everything next to them says Shark. I'm making Z match its neighbours and not renaming the whole family to "Shake". That would touch six serialized fields and the other SetParams methods for a cosmetic gain, and the "Shark" prefix is at least consistent once Z is fixed. I also rename the SetParamsZAxis parameter, so the this.zAxisSharkSpeed = zAxisSharkSpeed assignment still reads correctly.

I'm doing a straight rename instead of keeping IsReachTargetRotion as an obsolete forwarding wrapper. The method lives on internal camera classes in the belviren namespace, and all its callers are in this project. A wrapper would just keep the typo around. Because this is C#, any call site I miss becomes a compile error, not a silent bug. I still need to check for string-based lookups, such as SendMessage, reflection or animation events, that name the old method. The compiler would not catch those.

The serialized field needs more care. zAxisShardSpeed carries [SerializeField], so renaming it changes the key Unity uses to store it. Any scene or prefab that overrides the value would drop back to the 70f default. Before settling on the plain rename, I need to check the assets for overrides. If one exists, I must either migrate the stored value or keep the old serialized name mapped to the new field. Values set at runtime through SetParamsZAxis are not affected.

The other motion class gets the same method rename. Its changeCameraPosition gets clearer local names, radians and z, and I replace the literal 3.14159274f with Mathf.PI. Those are the same float value, so the computed ellipse z is unchanged. Any other file that calls IsReachTargetRotion on these motions also has to change. The build will show me where those calls are.

A test should pin down that behaviour is unchanged. For each motion class, put the camera just inside and just outside its thresholds and assert that IsReachTargetRotation returns the same answers the old method gave. Cover the 357-degree wrap case, and check that CameraControlGarage still unlocks rotation and shows the back button. For the shaker, calling SetParamsZAxis with a known speed and range should move pos.z by proportion times range times sin of deltaTime times speed. That proves the renamed field is still the one being read. Loading the garage scene and confirming the Z shake strength is unchanged would catch any lost serialized value.